On the room insert control, the level drop-down can keep old entries when a project tree node is selected but no building or level can be preselected from the session. The level list should start empty in every case and only be filled by preselection.

Right now, after filling the building drop-down from the project, the code clears the level list by passing null to FillFromContainer(LevelDropDownListID, ...). It does that only in the else branch, when SelectedProjectTreeView.SelectedNode is null. When a node is selected, the nested checks on SessionState2.GetBuilding() and the checks inside it may all fail. Then nothing touches the level list, and it keeps whatever it held before. The user can then pick a level that does not belong to the shown building.

Rather than adding else branches to each nested condition, I'll clear the level list once, right after the buildings are filled, and let the preselection branch fill it again when it applies. The existing comment needs a small rewording to match. A test should cover three cases: a selected node with no building in the session ends with an empty level list; no selected node still ends empty; and a valid session building and level still fills and preselects as before.